The cloud sync code, including the cloud cutover service, does not build. It refers to voucher type names such as PurchaseInvoice, OpeningBalance, SalesReturn and PurchaseReturn. It also uses CloudLinkState and an outbox status of Completed. None of these match the names the shared enums use today. Cutover snapshots, inbound cancellations, sales and settlement posting should all use the current voucher type, link state and outbox status names. Purchase bills, payables and opening stock must then be handled as intended. Until this is fixed, the cloud features cannot be built or tested.

The cutover service sorts work by VoucherType. It decides whether opening stock was already posted by looking for a stock transaction of the opening type. It computes receivables from sales invoices and payables from purchase invoices. It pages active sales bills first and purchase bills second, choosing the purchase query when the type is the purchase value. It also splits document identities into a sales map and a purchase map by type. Every one of these checks uses PurchaseInvoice or OpeningBalance. The enum probably names those members Purchase and OpeningStock now, the same names the neighbouring services are moving to. So the references no longer resolve.

I could add alias members to the enum under the old names. I would rather not. Two names for one value makes switches like the cancellation lookup fragile, because two case labels with the same value do not compile. It also leaves readers unsure which name is meant. The stored type values probably should not move either, so renaming the call sites is the smaller step. The same reasoning applies to the other services. Quote, PurchaseBill and the *Voucher names become Quotation, Purchase, Payment, Receipt and Journal. Sales becomes SalesInvoice for the numbering series. CloudLinkState becomes CloudFirmLinkState, and outbox Completed becomes Acknowledged. The files not yet looked at still need a check for the same stale names.

Some cases need care because a wrong member would still compile. If the opening check pointed at a type that never appears, OpeningApplied would always be false. The item's opening quantity and value would then be added on top of movements that already include the opening. If the identity split used a type that differs from the one the identities were recorded with, the purchase map would come out empty with no error. The same mismatch in OutstandingByParty would send purchases down the sales query. So each site has to use exactly the value the stored rows carry. I should confirm what the identity rows and stock transactions are actually written with.

A test should build a small firm with sales and purchase bills, including an opening document. It should also include an item whose opening stock is posted as a stock transaction. It should check four things. Payables come from purchase bills only. Opening stock is counted once. Pages list sales before purchases, and purchase identities map to their sync ids. Separately, each cancel command type should resolve to the matching document number, and an own outbox row should end as Acknowledged.